When a set type's enumeration is a separate enum rather than the [Flags] enum itself, TTypeData.CompType reports the wrong element enumeration. Code that looks up a set's element values, such as streaming set properties, then sees the wrong names. CompType should return the enumeration the set is actually made of.

Right now CompType returns FType unchanged, so it assumes every set type is a [Flags] enum that serves as its own element type. That holds for sets declared that way. It fails for a set whose elements come from a different enumeration, which is named through a TSetElementType attribute on the set type. For those, anything that asks CompType for the element enumeration gets the set type back instead of the real element enum.

The fix is for CompType to read TSetElementTypeAttribute from FType with Attribute.GetCustomAttribute and return its ElementType. When no such attribute is present, it falls back to FType, so plain [Flags] sets behave as before. I am not passing the inherit flag, because enums cannot be derived from. The attribute type itself, and the set types that carry it, probably need a look to confirm that ElementType is set. A test should check both cases: an attributed set type should yield the named element enum, and an unattributed [Flags] enum should yield itself.